The sale-entry test does not cover adding a line by searching goods by text and then picking the item from stock, the path where the line is supposed to remember which stock location and which batch it was taken from. A break there would go unnoticed. The test should walk through that path in the sale window and check that the saved line carries the chosen goods, source location and batch. The later checks should still hold with the extra line: the not-found code adds nothing, and sorting by quantity stays correct.

The test currently builds up a sale document through several entry paths and checks each saved line in Prodej2. After the fourth line it types a code that does not exist, expects the "Zadaný kód nebyl nalezen v databázi!" message, and asserts that Prodej2 still has 4 rows. It then loads a grid row for editing, sorts the grid by Mnozstvi twice, and expects the descending order 7, 6, 4, 2. Nothing in it goes through the mZeZasoby menu item, so choosing from stock is never exercised.

I'll put the new step right after the fourth line and before the not-found code, so it becomes line 5 and the later checks only need adjusting. The step switches to mZeZasoby, types "tul" as text, and waits until the goods list zb is visible and its DataGrid grZbozi has at least one visible row, because the search fills the grid after the window opens. Then it confirms the goods window and the Zasoba window that follows, and saves quantity 1. The assertion looks for Radek=5 with ZboziDetKod=22222, OdkudLokace=1 and PartieKod=8. It probably relies on stock data for that goods item already set up earlier in the test, and I still need to check which record the Zasoba window selects by default. Taking the default with bOK keeps the step free of any grid clicking.

With the extra line, the not-found check must expect 5 rows instead of 4. The sort expectation gains a trailing 1, since quantity 1 is the smallest and lands last in descending order. The final check that a.Chyby is empty then also covers the stock path.